The code that builds parameterized expression terms writes raw opcode numbers into the code arrays: 2 to push a constant, 3 to close a run of code atoms, 1 to push a parameter value and 5 to multiply. The same numbers are repeated in several multiply-by-parameter expression classes. A reader cannot tell what they mean without knowing the numbering by heart, and a comment even admits the codes are "not defined here". The opcodes should be written by name everywhere these terms are emitted, with exactly the same code sequences produced as today.

Right now every term this file emits is built by hand from integer literals. The term starts with 2 and E's coefficient in the constant slot. When ncodeatom > 0, E's own atoms are copied and then closed with 3. Next comes 1 with the parameter's value index, looked up through eptrs and the permutation psp, and then 5. The size accounting in the counting pass depends on this layout: cnt * 3 codes without atoms, and the atom count plus cnt * 4 with them. The comments try to explain the digits, and one of them says outright that the codes are defined somewhere else.

What is missing is a link between these digits and the evaluator's opcode definitions. The same pattern of 2, 3, 1, 5 is written out in the fusion code, ExprMulParamScalar, ExprMulParamScalarExpr, ExprMulParamDiagLeft and other places. If anyone renumbers the opcodes, or simply misreads one, nothing ties these sites together.

I could declare local named constants in each file. That would only copy the magic numbers into more places. Instead I refer to the shared names directly: ExprCode.CONST and ExprCode.MUL, which probably are plain int constants since they need no cast, and (int)ExprOpCode.ADD and (int)ExprOpCode.PARAMREF, which are cast and so are probably enum members. I still need to confirm in the definitions that CONST, PARAMREF, ADD and MUL are 2, 1, 3 and 5. The whole point is that the emitted sequences stay bit-for-bit the same, so if any value differs, this stops being a pure renaming. I also rewrite the comments in terms of these names. The comment about the codes not being defined here no longer holds, so I drop it.

Both emission branches in this file need the same treatment: the merged-sparsity loop around the psp lookup and the later loop over j1. The counting comment should name the codes too. The arithmetic itself does not change, because the number of codes per term is the same. Copied atoms are passed through from E's own code unchanged, so only the four fixed opcodes are affected. The other expression classes that emit this pattern change in the same way, so no raw 2, 3, 1 or 5 is left where these terms are built.

A test should pin the emitted code arrays. For a term without code atoms, the codes should be CONST, PARAMREF, MUL, with E's coefficient and the parameter index in the constant slots. For a term with atoms, the codes should be CONST, then the atoms, then ADD, PARAMREF, MUL. The code pointers should advance by the counts the counting pass predicts. The test should also check that the numeric values are 2, 1, 3 and 5, so that a later renumbering shows up.